Result records from the Yumizen 550 parser fail with an index error when the line has fewer than thirteen fields, even though the completion timestamp is optional. Such records should parse normally, with the completion time simply left unset.

Right now the result parser fills ResultValue and ResultMU from messageParts, then reads messageParts[12] straight away to try the completion timestamp. When the instrument sends a shorter record, that index throws before TryParseExact is ever reached. Its guard only covers a present-but-blank or unparseable value (the "+TIME" suffix hack). The fix is to check messageParts.Length > 12 before indexing, so a missing field takes the same path as a blank one and ResultCompleted keeps whatever it had. I'd rather short-circuit the condition than pad the array or wrap it in a try/catch, because a catch would also hide real failures in the earlier indexing.

The Sysmex ASTM parser and the Advia Centaur query parser index optional fields and components the same way, so they get the same length guards at the same time. A test should feed a result line with exactly twelve fields and expect a parsed result with no completion time. It should also check that a full line still parses the date, and that a thirteenth field that cannot be parsed is still skipped.